When a hopper is resized, the code keeps its EqualSide flags but has no simple way to tell which face stays flush in the numbering that Container.GetEqualSurfaceMoveVector uses. Sizing needs that side number so that a resized hopper keeps the correct face aligned.

Inside Sizing, the nested struct holds an ID and an EqualSideFlag EqualSide. Code that wants to move a hopper so its flush face stays put has to go through Container.GetEqualSurfaceMoveVector, and that method works with a side number, not with the flag. So every caller would have to turn the flag into a number itself. I'd rather put that mapping in one place on the struct: FIRST_SIDE_ONLY gives 2, SECOND_SIDE_ONLY gives 3, and anything else gives 0, meaning no flush face.

The edge case is a flag value where both bits are set. Because the first side is tested first, it would return 2. I still need to check whether that combination can occur and whether 2 is the right answer for it. The callers in Sizing that compute move vectors then need to be changed to use this helper. A test should cover each flag on its own, no flag, and the combined case.